The Scout pack's generation service no longer compiles against the current engine. The engine's stuff-selection methods have renamed their optional parameters, and the map texture is no longer a property directly on the generate settings; it now lives in its own decorate settings object. The service still uses the old parameter names and still writes the dirt texture straight onto the settings. Scout figures must build and generate exactly as before: the same weapons with the same rare and epic caps, the same matching for fists, claws and hammers, and the dirt texture applied when Dust is on.

This service builds the Scout part list. It drops null entries, orders the rest by Level, and then, if settings.Dust is set, picks a DirtStuff from the same catalogue snapshot. It assigns that pick to settings.MapTextureStuff by calling SelectStuff<DirtStuff>(items, settings, true). SelectWeapon maps each WeaponEnum2 value to a concrete or base stuff type. Every branch passes rarMax and epicMax from StuffElementaryConst. PowerFist, LightningClaw and ThunderHammer also pass regular: false. Any enum value without a case falls through and returns null.

The engine's selection signature has changed. The Scout StuffBaseManager now overrides SelectStuffs, SelectStuffOrNull and SelectStuff with the parameters (absolute, flip, customEpic, customRare). Before forwarding to the base, it filters by ModelType. So the named arguments regular, rarMax and epicMax no longer resolve. The map texture has also moved: it now sits on a MapTextureDecorateSettings object that the settings hand out through GetDecorateSettings<T>(). The old property access is therefore stale too.

The fix is a rename at each call site. regular becomes absolute, rarMax becomes customRare, and epicMax becomes customEpic. Each constant stays with its meaning, so RareMax still caps rare and EpicMax still caps epic. I keep named arguments and do not switch to the positional form that the Terminator manager uses (false, false, EpicMax, RareMax). In the new signature customEpic comes before customRare, and a positional call would make it easy to swap the two caps silently. Named arguments make the order irrelevant. I also keep the explicit absolute: false on fists, claws and hammers, even though the Scout override defaults absolute to false. That leaves those three branches readable on their own, and the method summary, which I update to say "absolute: false", stays true. I considered collapsing the long switch into a type lookup, but that would go beyond a signature migration and is easier to review separately.

For the dirt texture, I add the ChapterGenerator.Engine.Settings using so MapTextureDecorateSettings resolves. The assignment then goes to settings.GetDecorateSettings<MapTextureDecorateSettings>().MapTextureStuff. The positional true in that call now lands on absolute, the first optional parameter in the new signature. That means DirtStuff is matched exactly and its subclasses are not included, so I should confirm the old third parameter meant the same thing. I also need to check that GetDecorateSettings returns a live instance for Scout settings rather than null or a copy. If it returns a copy, the assignment would be lost and whatever draws the map texture would never see it. I update the nearby comment so it points at the decorate settings.

Other callers need the same treatment. The Terminator manager's SelectWeapon now takes WeaponEnum, and the Terminator cuirass code moves from levelMax and levelMin to customRare and customEpic. I should search the Scout pack, and probably the other packs, for any remaining rarMax, epicMax, regular, levelMin or levelMax arguments, and for any direct use of settings.MapTextureStuff. The compiler will catch most of these, but it will not catch a positional call whose meaning changed while its types still match.

A test should generate with Dust on and check that the decorate settings' MapTextureStuff is a DirtStuff. Another should run every WeaponEnum2 value handled by SelectWeapon and check that the result has the expected type, or a subclass of it for the base types, and stays within RareMax and EpicMax. For fists, claws and hammers, a test should show that subclasses of the base type are still eligible. An enum value without a case should still return null.